The Windows auto-updater runner rejects the command line that the application's update launcher actually writes. The launcher passes the target version as --UpdatingToVersion, adds --UpgradeCode, --PackageSizeBytes, --ApplicationProcessId and --CurrentReleaseVersion, and leaves the data-cleardown flag out when it is false. Today the runner treats that as invalid and shows the invalid-arguments window, so no update ever installs. The runner should accept exactly these arguments and carry the new values through to the installation. The invalid-arguments window must still list the options and explain which arguments were wrong.

The runner's argument class names the target-version option "UpdateToVersion" and marks "IsDataCleardownRequired" as Required. Its own comment says a Required bool must still appear on the command line. The launcher sends "UpdatingToVersion" and omits the flag when it is false, so both checks fail. The launcher's extra options are also unknown to the class. App currently uses the old parser style: it creates a CommandLineArguments, has ParseArguments fill it in place and return a bool, and then calls the instance method GetUsage. That method is marked [HelpOption] and builds the text with AddOptions(this).

I plan to move App onto the generic ParseArguments<CommandLineArguments>(args) and treat the parse as valid when its Tag is Parsed. The instance can then no longer carry the parse errors, so GetUsage becomes a static method that takes the ParserResult. It runs HelpText.DefaultParsingErrorsHandler and AddOptions on that result, which keeps both the option list and the error messages in the invalid-arguments window. I also drop [HelpOption], since the generic parse does not use it. I only rename the option's long name to UpdatingToVersion and keep the UpdateToVersion property, so InstallationOptions.FromCommandLineArguments keeps reading it unchanged. PackageDownloadUrl gets an explicit long name instead of relying on the name taken from the property, so it matches what the launcher writes.

I remove Required from IsDataCleardownRequired, so leaving the flag out now means false. ApplicationProcessId is required, because the update must wait for that process to exit. PackageSizeBytes (long), UpgradeCode (Guid, which needs using System) and CurrentReleaseVersion stay optional. When they are absent they fall back to 0, Guid.Empty and null, and the code that uses them should probably tolerate those defaults. CurrentReleaseVersion is declared mainly so the parser does not reject it as unknown. InstallationOptions needs matching properties and constructor parameters for the process id, package size and upgrade code, and FromCommandLineArguments must pass them through. App's error path must call the static GetUsage with the parse result.

A test should feed the launcher's exact argument list, with the false flag left out, into the parser. It should check that the converted InstallationOptions has the right versions, process id, size, upgrade code and URL, and that the cleardown flag is false. A second test should drop --UpdatingToVersion and check that the result is NotParsed and that the usage text names UpdatingToVersion.